The Borg LogOn and Authorization SOAP clients only work when their configured URLs use HTTPS. If the URL points at a plain HTTP endpoint, such as a local or test Borg instance, the client cannot connect. The clients should work with both HTTP and HTTPS URLs, based on whatever address is configured.

Right now both client factories build a BasicHttpBinding, named "LogOnWebServiceSoap" and "AuthorizationWebServiceSoap", and always set its security mode to BasicHttpSecurityMode.Transport. The endpoint address comes from GetBorgLogOnApiUrl or GetBorgAuthorizationApiUrl. Transport mode requires an https address. So an http URL in configuration probably causes WCF to reject the scheme when the client is built or called. I'll parse the configured URL with Uri and compare its Scheme to Uri.UriSchemeHttps. If it matches I'll choose Transport, otherwise None. That keeps the mode tied to the actual address, with no separate setting that could disagree with it.

One edge case is a malformed or relative URL: new Uri will throw. That failure would probably have come from EndpointAddress anyway. Each getter runs twice per call, which is harmless as long as it returns a stable value. Separately, the generated Borg proxy code wraps its types in a sealed AuthorizationWebService class, which I'm turning into a namespace, so references to those types need a check. A test should confirm that an http URL gives mode None and an https URL gives Transport, for both clients.